Relinking a video writes its success message only to the log, so the user never sees that it worked, while other features show comparable messages on screen. Messages and the loading overlay should behave consistently across the app, so users get visible feedback here too.

Right now RelinkVideoFile wraps its work in LoadingOverlay.ShowIndeterminate and waits one frame so the overlay draws. When the new file's properties differ it builds an issues string and raises an alert through LoadingOverlay.Logger.GameAlertText. On a match it sets videoAnimation.Path and calls global::Logger.Info, which only logs. The project is moving user-facing status text onto UI.Notification and onto a single LoadingOverlay.Display entry point, with errors going through LoadingOverlay.Logger.ShowError. So this coroutine should follow the same pattern rather than keep its own one-off calls.

I keep the control flow exactly as it is: the one-frame yield, the issues check, the path assignment only in the success branch, and the error text and its two null arguments. Only the calls change. I still need to check the rest of this partial class and any other callers of the old overlay and logger names. A test should confirm that a matching file updates Path and raises a notification, and that a mismatched file leaves Path unchanged and shows the error.